Two helpers in Module1 have names that say nothing: `hu` and `hg`. `hu` zeroes a request-sequence slot, and `hg` emits the device's time-zone output. Callers of sequence allocation, reset and time-zone handling read as opaque as a result. Give both helpers names that describe what they do, and update every call site across the project, with no change in behaviour.

Today `hu(CDevice*, ReqSeq*)` clears all bytes of a `ReqSeq`. It is called when a slot is handed out at the current position (that code wraps the position to 0 at 1023), from `ResetSeq`, under `DataManager.seqLock` in another part of Module1, and from DllDeviceMan, where `Module1.hu` is called before `TakeReqData`. `hg` builds an `MsOutput` of kind `TIME_ZONE` from a `VNP_RES_TIMEZONE_INFO` and emits it. The time-zone response handler calls it after the cast. The doc comment on the slot hand-out even says "resets it through hu", which tells a reader nothing.

I'll rename them to `ClearSeqSlot` and `EmitTimeZone`, which match what their bodies do. I'll also fix the doc comment. A pure rename is enough. I could inline the clear into `ResetSeq`, but it is called from several places, including outside Module1, so keeping one named helper is better. Nothing else changes: the signatures, the locking and the byte loop stay the same. What matters is catching every call site, including the DllDeviceMan one and any reflection or string references, which I still need to search for. The build should fail on any I miss. Existing tests of sequence reset and time-zone output should pass unchanged.